The data-access repository has leftover clutter that makes it harder to read. The audit code that compares an entity's old and new property values spells out the new value with redundant, verbose casts. The raw-SQL paging helper stores its result in a throwaway variable before returning it. The code should be tidied so it reads cleanly while logging and querying behave exactly as they do now.

In the audit loop, once `Property(propertyName).IsModified` is true, the code reads the original value straight off `this.DataContext.Entry(entity).Property(propertyName)`. It reads the current value only after casting that same property entry to `System.Data.Entity.Infrastructure.DbMemberEntry`. The cast is probably redundant, since the property entry should already expose `CurrentValue` as an object. If so, I can read it exactly the way `OriginalValue` is read on the line above, and the null check still falls back to `string.Empty`. I still need to confirm it compiles without the cast. I'm keeping the repeated `Entry(...).Property(...)` calls instead of hoisting them into a local, so this stays a like-for-like cleanup and doesn't restructure the loop.

In the SQL paging method, the `IEnumerable enumerable` local exists only to be returned, so returning `dataContext.Database.SqlQuery(type, sqlQuery, parameters)` directly reads better. The query is still deferred until the caller enumerates it. A test should pin down that a modified property whose new value is null still logs an empty string, and that a non-null new value logs its `ToString()` text. The paging query should also still return the same rows.